The child form's validation status label ("Validation OK") is configured but never actually appears in the status strip, and it does nothing when clicked. Users need to see the validation state and double-click it to get at the validation details.

In the designer code, validationStatusStripLabel is already created and configured: a left padding of 30, a size of 100 by 17, and the text "Validation OK". However, statusStrip1.Items.AddRange receives only toolStripStatusLabel. The label is never placed in the strip, so it never shows. I add it to the same AddRange call, after toolStripStatusLabel, so it sits to the right of the general status text. The padding probably exists for exactly that spacing.

For interaction, I hook DoubleClick on the label to a validationStatusStripLabel_DoubleClick handler. Putting the wiring in the designer file keeps it with the rest of the control setup rather than in the form's code. The handler itself still has to be written in the form's code-behind, presumably to show validation results. Otherwise the form will not compile. A check should confirm that the label is visible in the strip and that a double-click reaches the handler.